Message-handling and data-loading code is full of casts that change nothing, such as `(float)msg.GetShort()` or `(int)reMsg.GetShort()`. They make the read order and wire layout harder to follow. Please remove them while keeping every value read and every byte written exactly the same.

In the chat settings handler, the cooldown value for each channel is read with `GetShort` and explicitly cast to float before it goes into `SendMsgCD`. The phrase-edit request casts `index` to short before `PutShort`. Other managers have the same pattern in many places, for example `(int)reMsg.GetShort()` for result codes and `(float)` on countdowns. short to int and short to float are implicit widening conversions in C#, and every short fits exactly in both. So these casts only add noise, in code where the order of the Get calls is what matters.

I'll drop only casts whose meaning an implicit conversion already covers. Narrowing casts stay, such as `(int)(x * 1000)` in the scene sync code. For `PutShort(index)`, `index` is probably already declared as short. I still need to check its type, and check that no `PutShort` overload taking a wider type exists, because either could change which bytes get written. A test should confirm that a round-trip CHAT_EDIT_PHRASE_REQ serialises to the same bytes, and that parsing a recorded settings message yields the same `SendMsgCD` values.